The section-file dictionary is hard to read and its documentation is misleading. The constructor's summary and parameter describe a "user", but the string it receives is really the path of the file the sections are read from and written to. The public methods that check whether that file exists, load it and save it have short, meaningless names, so every caller, such as the account setup form, reads like guesswork. I want the constructor, its stored value and those three operations named and documented for what they do, in the same Spanish style as the existing `Leer`. File behaviour must not change.

Today `NamedEntryDictionary` takes a string called `user` and keeps it in `_User`. Every use treats it as a file path. `Leer(ruta)` passes its path straight in, `gy` calls `File.Exists` on it, `rz` reads it line by line as UTF-8, and `gx` creates its directory and writes it back as UTF-8 without a BOM. The summaries on those methods already say "exists", "loads" and "writes", but the names `gy`, `rz` and `gx` say nothing. The constructor comment claims the value is "only stored alongside" the entries, which is wrong, because it decides which file is touched.

This is a naming fix, not a logic fix. The parameter becomes `ruta` and the field `_Ruta`, matching `Leer`. The three methods become `Existe`, `Cargar` and `Guardar`, and the constructor summary is rewritten to say what the path is for. I choose Spanish over English because the class already uses Spanish regions, comments and `Leer`, and mixing languages would trade one inconsistency for another. I also choose a plain rename over keeping the old names as thin forwarders. Forwarders would leave two names for each operation, and the project builds as a whole, so callers can be updated in the same change.

Since the methods are public, every caller has to move with them. The account setup form does the same existence check, load and save in two handlers, and those calls switch to the new names. Other callers of the class probably exist and still need a look, because any missed call will simply fail to compile. That gives the search a clear stopping point. I leave the bodies alone: the same section-header parsing in `Cargar`, and the same directory creation and encoding in `Guardar`.

A test should fix the behaviour in place so the rename is provably neutral. `Existe` should be false for a missing path, and `Leer` on such a path should return an empty dictionary. A save followed by `Leer` should return the same sections and key/value pairs. `Guardar` should create a missing parent directory and write UTF-8 without a byte-order mark.